Some frames that callers build, show or destroy by id have no entry in the GUIFrameID enum. Examples are the frames GUIFrameFact only destroys, the marquee and the first-story background. Callers moving off eFrameUIType need ids for these frames, and no existing frame's numeric id should change.

GUIFrameID lists one entry per frame and ends with eNone. Its comment says eNone must stay last because its value equals the number of real frames, so it works as a count and as a no-frame marker. Callers are switching from eFrameUIType to GUIFrameID when they call BuildFrame and DestroyFrame. A handful of frames still have no GUIFrameID entry: the ones GUIFrameFact only destroys, the marquee frame and the first-story background frame. Those callers cannot be converted until the entries exist.

I'll add the missing entries as one block just before eNone, behind a short comment saying why they sit there. Putting each one next to related frames would renumber everything after it. Ids are cast to int and used as keys by the frame manager, so renumbering could quietly break any stored or hard-coded value. Appending the block leaves every earlier value alone. It also raises eNone by the number of new entries, so anything that sizes storage by eNone grows with it, and that is probably fine.

A test should check that:
- the value of a late existing entry such as eRefundFrame is unchanged,
- eNone is still the last entry and equals the number of real frames,
- none of the new names clashes with an existing one.

The callers in GUIFrameFact and elsewhere still need converting.